The pinch-rotate code in TouchCamera converts radians to degrees by dividing by a hand-typed literal, 0.0174532925f. A reader has to recognise that number to follow it, and a typo in it would go unnoticed. The conversion should use Unity's named constant so its intent is obvious. This is part of a wider cleanup that replaces magic values with Unity's named equivalents.

In the two-finger branch, the rotation angle comes from Mathf.Asin of the clamped, normalised cross product of the old and new finger vectors. Asin returns radians, and the code divides that by the literal 0.0174532925f to get the degrees Quaternion.Euler expects. The literal is pi/180, which is exactly what Mathf.Deg2Rad holds. Dividing by Mathf.Deg2Rad therefore gives the same angle, or at worst one a float rounding step away. The pan and zoom lines stay as they are.

I could multiply by Mathf.Rad2Deg instead, which reads more naturally. But keeping the division by Deg2Rad is the most literal substitution and keeps the behaviour the same. I'm updating the nearby comment so it names Deg2Rad rather than an unnamed divisor. The same cleanup is replacing the -1 area mask in the Car code with NavMesh.AllAreas. Any check should confirm that a quarter-turn pinch still rotates the camera about 90 degrees, and that small rotations keep their sign.